The DNS lookup code in SolnoTix.Services.Diagnostics uses unclear local names. A collection of aliases is called `alias`, and its loop variable is `d`. Rename them so the code reads correctly and is easier to maintain. The diagnostic output must not change.

The method calls Dns.GetHostEntry on targetAddress and keeps the address list and the alias list in locals. It writes the host name, then writes each alias on its own line, then an "IP Address list :" heading. The problem is only one of readability. The collection is named `alias` in the singular and the loop variable is `d`, which says nothing. Someone reading the foreach could easily take `alias` for one string. I'll rename the collection to `aliases`, matching `addresses`, and the loop variable to `aliasName`.

The behaviour stays the same. Each alias is still appended with AppendLine, unindented, and an empty alias list still leaves only the heading, as the nearby comment says. Both names are locals, so no other code should need to change. I'll still check that `alias` and `d` are not used later in the method. No new test is needed, but any existing test of the output text should still pass unchanged.